The level progress bar update in the game UI copies values into confusingly named temporaries (tempRange, tempValue and so on) before computing the fill. A stray "Game UI" summary comment also sits above the using directives. Make this code read clearly without changing how the bar behaves.

Right now the fill calculation copies Controller.GetCurrentLevelValue(), nextLevelValue and totalCurrency into tempCurrentLevelRange, tempRange and tempValue. It then divides (tempValue - tempCurrentLevelRange) by (tempRange - tempCurrentLevelRange). The names hide what the formula means: tempRange is really the next level's threshold, not a range. The summary comment at the top of the file is placed above the usings, so it documents nothing and only adds noise. The other controllers are getting the same kind of tidy-up, renaming things like label, ct, gen and pl.

I'll keep a single local, currentLevelValue, because it comes from a call, and use totalCurrency and nextLevelValue directly in the expression. Keeping all three locals with better names would still copy values for no reason. The arithmetic stays the same float computation on the same inputs, so the result is identical. That includes the case where the two bounds are equal, which the existing comment already flags and which I'm not addressing in this cleanup. A quick check should confirm the bar still shows 0.5 for current 1000, next 2000 and total 1500.